The formula editor's code is hard to follow because its local variables carry names like num, num2 and text2. These names say nothing about what they hold. One is the position of the character just typed. One is where that character sits in the key-substitution string. One is the cut point when trimming the formula back. One is the bounds of an object name taken from the list. Reviewing or fixing this logic means re-deriving each variable's meaning every time. The ask is for these locals to have descriptive names. The editor's behaviour must stay exactly as it is today.

In the text-changed handler, when bIsChanged is set, the code takes txtFormula.SelectionStart minus one as the position of the character just entered. It reads that one character and looks it up in strD8Express. An index of 0 or 1 replaces the character with btnLeftBraket.Text, 2 or 3 with btnMultiply.Text, and 4 or 5 with btnRightBraket.Text. Any non-negative index then moves the caret to just after that position. The handler also copies the formula text into a local. When IsLoading is true, it passes that local to NomalizeFormula and writes the result back. All of this is carried by num, num2 and text2, so every reading starts with working out which is the caret-derived position and which is the lookup result.

I'm renaming only the locals, to charIndex, keyIndex and formulaText. The same goes for the trimming routine, whose num is the larger of the last operator position and the last open-bracket position, which becomes lastOperator. It also goes for the rect-object insertion, where num and num2 bound the name before the "=" and become nameStart and nameEnd. I considered going further, for example pulling the three near-identical replace branches into a helper, or naming the strD8Express index ranges. That would change structure in a change that should be trivially reviewable as behaviour-neutral, so I'm leaving it for later. The same kind of renaming is happening in the other files that change alongside this one.

lastOperator is not a perfect name, since the value can also be an open-bracket position. I'm accepting it because the Math.Max expression right beside it makes that plain. A name listing both would be clumsy.

Edge cases stay as they are, because no expression changes. If SelectionStart is 0, charIndex is -1 and Substring throws. The empty catch in the handler swallows that, just as it does now. In the trimming routine, if neither an operator nor an open bracket is found, lastOperator is -1 and the text becomes empty. In the rect-object path, nameEnd is one less than the "=" position. The extracted name therefore drops the character just before the "=", exactly as it does today. If there is no "=", the length goes negative and Substring throws, probably into the surrounding try's handler, which I still need to check. I'm not changing any of these paths here.

Nothing outside these methods needs to change, since all of them are locals. I still need to check that none of the new names shadows a field or clashes with another local in the same scopes. There is already a local called text in the handler, so formulaText and charIndex must stay distinct from it.

A test should pin the current behaviour before and after the rename. Typing each character in strD8Express should produce the matching button text at the caret position, with the caret left just after it. Typing a character not in the string should leave the text and caret unchanged. The trim routine should cut the text back to just after the last operator or open bracket, or to empty when there is none. Picking a list entry of the form name = value should insert the quoted name with the same characters as today.